The J56 coverage has no test showing that editing an existing user address actually persists the change. We want a regression test proving that re-saving an address by its id with a new street and city leaves exactly one address, carrying the new values.

The J56 tests around this spot check things like an address's city after saving, and POI price list entries keeping their title and value when saved and edited. Nothing checks that UpsertAddress, called a second time with the id it returned, updates the existing row rather than inserting a second one or dropping the changed fields. That edit path is what users hit when they correct an address, so it is worth pinning. I add one more fact in the same style as its neighbours. It uses NewCompany, NewPerson and a UserAddressService built with Db and "Npgsql". It saves "1 High St"/"Patras" and then saves again with home.id and "2 Low St"/"Athens".

The test then asserts two things. Assert.Single on UserAddressList(company, person) proves no duplicate was inserted. The address and city fields must equal the new values. That checks both fields, not just city, so a partial update would fail. No production code changes for this. If the test fails, the upsert's update branch probably needs a look.